Several bot behaviours are broken. When a bomb is about to explode, an unprotected bot does not flee from it. It runs toward a fixed point somewhere in the world. A bot told to go to a point with no ball to follow crashes instead of running there and facing it. In bomb mode, the defender never runs onto a ball that is close by, because it always heads for the far side of the arena. Bots should flee bombs correctly, handle having no ball, and pick up nearby balls.

In the shared step of BaseStrategy, the flee target for a bomb with TimeToExplode below 1 is the normalized player-minus-ball direction times 30, used as a world position. The direction is never added to the player's position, so the bot heads for a point 30 units from the origin rather than 30 units from itself. The fix is to add that offset to player.transform.position. Further down, the code increments enemy.FollowBall.Follower right after assigning ball, and it builds lookAt from enemy.FollowBall.transform.position. Both dereference a null ball whenever GoToPoint is called without one. I'll guard the increment with a null check. When there is no ball, I'll look at the target instead, which seems the natural thing to face. Clearing FollowBall to null is probably fine, because the earlier decrement appears to check the old follow ball first, though that is worth confirming.

In the bomb-mode branch lower in the file, the first test is a distance under 40 units, which sends the bot to the point opposite the ball through the origin, 45 units out. The next test, under 7 units, can never run, because anything within 7 is also within 40. Swapping the order makes the 7-unit case win, so the bot runs onto a close ball and only flees to the far side between 7 and 40.

A test should call GoToPoint with a null ball and a point 5 units to the right. It should check that the bot neither throws nor stops, that it runs right, and that it looks right. The existing bomb test for way 0 needs its bomb moved beyond 7 units, since a bomb at the old offset now counts as near and the bot would run onto it. The other flee cases should still show the bot moving away from an imminent bomb.